In NogTeDoen, the loop over audio files in a folder is harder to read than it needs to be. The array of paths is declared separately, and its elements go under the name `rij` even though each one is a file path. The code should read plainly with no change in behaviour, in keeping with similar tidying of redundant temporaries elsewhere.

Right now NogTeDoen declares `string[] pad` and assigns it from Directory.GetFiles(map) on a separate line. It then loops over that array with `string rij`, and `rij` goes to new FileInfo, Uitvoer(..., false) and Uitvoer(..., true). The names are misleading: `pad` ("path") holds many paths, and `rij` ("row") holds a single path. The array is never used after the loop, so the temporary adds nothing. I will iterate straight over Directory.GetFiles(map) and name the loop variable `pad`.

This is purely a readability cleanup. The try/catch around FileInfo and IsAudio, the Gedaan check, the Uitvoer existence check and the resulting Gedaan.Add all stay the same, and so does the order of evaluation, because GetFiles still runs once before the loop. No other code needs to change for this. Existing behaviour is enough to test: given a folder with audio files, non-audio files and files that already have output, the returned list should match what the code returns now.